Two play-mode tests are brittle. The frag grenade test fails whenever the guard and drone are offered the frag in a different order, even though order does not matter. The boss intro test spawns the boss itself during loading, when the loaded room should be enough. Both should pass reliably.

In the grenade test, `fragOffered` collects the actors the frag is offered to. It is compared against the array `{ guard, drone }` with `Assert.Equal`, which checks order as well as content. The order probably depends on how physics or lookup returns the hit actors, so it is not stable. What the test means is "both were offered, nothing else". So I will turn both sides into sets with `ToHashSet()` and compare those. That leaves the existing assertions on counts and health untouched. One edge case: duplicates collapse in a set, so a double offer to the same actor would no longer fail this assertion. I accept that, or I leave it to the damage values in `afterTheGrenade` to catch.

In the boss test, `MissionEndTests.Loaded` takes a callback that calls `EnemyRocketTests.SpawnsOnActivation(room, "boss", out _)`. That forces a boss spawn which the room probably already handles on its own. I will call the plain `Loaded()` instead. Whether that overload exists, and whether the room still spawns the boss once the checkpoint triggers, needs a check. The test should keep asserting the intro dialog and the plate messages.